Two math helpers misbehave. CommonMath.refine returns a small negative number at exactly 1 instead of continuing smoothly to 1. The lng/lat-to-map transform built from two reference points turns the map the wrong way. Both need fixing, with tests that hold the behaviour in place.

In refine, the first branch covers the open interval strictly between -1 and 1, and the next branch only covers x > 1. So x == 1 falls into the else branch meant for x ≤ -1. That returns 2/(1+e^-4) − 2, slightly below zero, while both neighbours are near 1. Making the upper branch x >= 1 gives 2/(1+1) = 1 and closes the gap. In GetTransformLngLatToXY, the rotation angle is the difference of two Atan2 calls with X and Y swapped. That measures each segment from the y-axis in the opposite sense, so the rotation comes out negated. Swapping to Atan2(Y, X) gives the ordinary counter-clockwise angle.

My test checks refine(1) == 1. For the transform I pick reference points where a wrong sign is obvious. The lng/lat origin maps to (10, 10) and (1, 0) maps to (10, 11), which is a pure 90° counter-clockwise turn at scale 1. Then (0, 1) must land at (9, 10). The old sign error would put it on the other side, at (11, 10).